The USB tab of the connect page lacks test coverage for its layout when phones are plugged in: the USB-debugging help link must sit below the device list. A test in a different test class needs to add and remove fake mirror devices to check this, but the native mirror helpers in the service tests are private.

The service test class declares the P/Invoke entry points for the mirror wrapper library, zv_mirror_add and zv_mirror_remove among them, as private static extern. That is fine while only that class drives the fake mirror. Now a screen test for ConnectPageSwitchesBetweenWifiAndUsbTabs wants to plug three fake phones in, wait until MirrorControl.DeviceCount catches up, and then check that lnkUsbDebugHelp's Top is at or below deviceList's Bottom. It needs those same two calls. I could copy the DllImport declarations into the screen test, but two declarations of one native entry point can drift apart. So I make just these two internal and let the new test call ServiceTests.zv_mirror_add and ServiceTests.zv_mirror_remove. zv_mirror_fail_next and the DLNA calls stay private because nothing else needs them.

The new test has to remove every phone in a finally block. The native mirror state probably outlives a single test, and leftover devices would throw off other tests' counts. Alongside this, the USB control also has to call UpdateLayout after it refreshes the device list, which is the behaviour the new test checks.